When the automation step writes a service's config file, it fills in the template's dynamic values by going straight to the global service engine. This ties the step to that global and makes its output hard to check alone. Substitution should go through a processor the step controls, with the file content unchanged.

Today the config-file writer builds its StringBuilder from ServiceFactory.GetEngine.ProcessDynamicValues, passing customVariables, service.Variables, cf.Template and True. It then strips {DOLLAR_SIGN} and turns each literal backslash-n into the server's line break. The only problem is the source of the processor. Reaching into ServiceFactory from inside AutomationProcesses means the step always uses whatever engine the factory returns. Nothing can swap it in this step. This fits the other work on this partial class, which also moves to instance members, such as a _compressor field in place of ScriptUtil.Decompress.

I plan to fetch the processor through an instance-level accessor on AutomationProcesses. I keep the same four arguments and the CStr conversion, so the processed text is what it was. The {DOLLAR_SIGN} and line-break handling stay as they are. I still need to check that the accessor falls back to the engine the factory returns when nothing else is supplied, so behaviour at run time does not move. A test should use a stub processor and confirm three things: the template passes through it, {DOLLAR_SIGN} is removed, and the literal backslash-n becomes GetLineBreak().